Several places in the main-menu tutorial and nearby screens cast values to the type they already have, such as `tutorialState` to `TutorialState` and integer literals to `int`. The casts add noise and hint at a type mismatch that isn't there. Remove them without changing behaviour.

In the tutorial screen, `tutorialState` is cast to `TutorialState` in two places: the switch in Update and the matching switch in Draw. It is also cast when it advances after the camera reaches the far end of the map (the `CameraDistancePercentAcrossMap() >= .999f` check). The expression `(TutorialState)tutorialState + 1` is assigned back to `tutorialState` with no cast on the result. So the field is probably already declared as `TutorialState`, and the casts do nothing. I still need to look at the declaration to be sure it isn't an int. C# defines enum-plus-int as returning the enum type, so dropping the cast on the increment keeps the same value and type. The switch cases are enum members, so they match exactly as before.

In the same sweep I'm changing `(int)0` and `(int)(0)` to a plain `0` in the back-button rectangles of the score screen and the chapter screen. A literal 0 is already an int. The casts on the float-scaled expressions must stay because those expressions are floats. Nothing needs a new test. The existing tutorial flow should step through the same states, and the back buttons should cover the same rectangles.